Many test scenes build their main camera by hand, and the copies have drifted apart. Some forget the MainCamera tag, and one test class keeps a private variant of its own. Every test scene should get the same tagged main camera with a Camera component, declared one consistent way.

Today the pedestrian tests make the main camera in two ways. One creates a "Main Camera" GameObject, sets the MainCamera tag and then adds Camera. The other uses the component-typed constructor and passes MEPAI_Traffic_System_Controller. The same duplication runs through the climate, map, traffic, tools, mods and bus-scene tests. In FerramentasTests the screenshot test never sets the tag, so anything looking up the main camera by tag would probably not find it there. CenarioTests has its own static CameraPrincipal that returns a Transform.

I am putting one protected static helper on the base class Cena. It creates the tagged camera with Camera and adds any extra component types passed in as params. It returns the GameObject, because most callers go on to add components to it. I am keeping varargs so one-liners like the traffic controller case stay short. CenarioTests drops its private version and calls .transform on the result. Tests should still find the camera through the MainCamera tag. The screenshot test now also gets the tag, which is a small change in its setup.